The DalleVex.API3 wrapper layer no longer builds. Its public surface now uses its own InputChannelIndex and related enums, separate from the DalleVex.API ones that the wrapped Instance expects. Enum-typed wrapper members should forward to the underlying API again and keep the same behaviour for callers.

Right now the enum overloads hand their InputChannelIndex argument straight to Instance. This applies to the indexer this[InputChannelIndex] and to GetAllUnitConvertedText(InputChannelIndex). That only compiled while API3 reused the DalleVex.API enum. Now that API3 declares its own InputChannelIndex, there is no implicit conversion between the two enum types, so those calls fail. The int overloads are unaffected because they pass a plain int. The simplest fix is an explicit cast to DalleVex.API.InputChannelIndex at each call site. It keeps the wrapper thin and adds no mapping tables. It relies on the two enums having identical underlying values, which I should check, since a renumbered member would route to the wrong channel without any error.

The same pattern has to be applied wherever the wrapper layer takes or returns these enums. In getters the cast goes back to the API3 type. That covers channel properties, SequenceStepType, EQType, MeterDataSetType, SourceDataType, TelviRixInputSelection and SingleInputChannelIndex. A test should check, for every enum member, that the enum overload and the int overload of the indexer and of GetAllUnitConvertedText return the same result. It should also check that every member value matches its DalleVex.API counterpart.